Nothing checks that picking "British" in the section-type box fills the section list with the UK sections from the data file in the program's folder. The new channel (PFC) checks depend on those sections being listed. A regression here should fail a test with a clear message.

The input tests build the form with NewForm and set fields directly, but none covers cboSection. The channel flange-outstand test needs "PFC 200x90x30" to be in lstSections. If the British list were not loaded, that test would fail with an obscure message far from the real cause. I want a plain test that sets cboSection.Text to "British" and calls cboSection_SelectedIndexChanged through the Click helper. Setting Text may not raise the event by itself, so calling the handler directly keeps the test deterministic.

To pin the behaviour down, I first assert that the UK data file exists in the current directory, so a missing copy fails at that line. I clear lstSections beforehand so any match proves the handler refilled the list. I then look for one universal beam, "UB 457x191x67", and one channel, "PFC 200x90x30", using FindString >= 0. That covers both I-sections and channels. I still need to check that the data file is copied to the test output folder.